The builder for lambda parameters with an optional default no longer compiles. It passes the `Option<PyDefault>` wrapper where `PyEmit.LambdaParamMaybeDefault` expects the default node itself. The generated AST should build again, and a lambda parameter's default should reach the emitted node intact.

The builder's Build method calls `PyEmit.Instance.LambdaParamMaybeDefault` with the name, the default, the comma and the comments. It gets the default from `Option<PyDefault>.ValueOrOption(@default.Builder?.Build(), @default.Value)`, which prefers a freshly built child and otherwise falls back to the stored value. It passes that Option straight through. The emit method takes the unwrapped default, probably because its signature was tightened around the same time the namespaces were unified under `Snowflake.SnowConvert.Python.AST`. So the fix is to pass `.Value` of the Option and keep the rest of the call the same.

One alternative is to overload `LambdaParamMaybeDefault` so it accepts the Option. That would make the emit API disagree with the other emit methods, so I would rather unwrap at the call site. The default is optional, so `.Value` may be null. The surrounding `ArgumentNullException` catch stays, and the emit side probably accepts a null default. Other builders that pass optional members through `ValueOrOption` probably need the same `.Value` fix, so I still need to check them. A test should build a lambda parameter both with and without a default. It should check that the node's default matches the input and that the no-default case does not throw.